When a HART device is identified and its configuration is then saved, the saved file can carry a private label distributor code that is not the device's own (for example not 250). The saved configuration should always hold the value the device actually reported.

Today the proxy's constructor snapshots every field from the HartUniversalDevice, including privateLabelDistributorCode. That value is only read from the device by command 15, which probably runs after the proxy is built. So the snapshot captures whatever the device held beforehand, and saving writes that stale byte. Another option is to recopy the field once command 15 finishes, but that would tie the proxy to the command sequence. The code is not edited on the tab, so I can simply read it live. I keep the device in a readonly _device field. The public property returns _device.PrivateLabelDistributorCode when a device is present, and otherwise a backing field.

The setter still writes only the backing field. A proxy made by XML deserialization has no device, so the loaded value is what it returns. The property must keep its public get and set so the XML element name stays privateLabelDistributorCode. I need to check that _device does not get serialized. The test should identify a device, search again so a new device replaces the first, and confirm nothing is marked changed. It should then save and assert that the file holds privateLabelDistributorCode 250 along with the final assembly and sensor serial numbers.